Several things go wrong with the Epson RT driver. If a refund in a sale is refused, Sell still reports success, so the till thinks a credit note was printed when it was not. Lines marked for right alignment in a management document come out left-aligned. Opening the cash drawer leaves the drawer device open. Close does not release every device: it fails when there is no cash drawer or when the printer was started in non-fiscal mode. The tests should require a failed sale on a refused refund, correct alignment, and a full release of devices.

Today Sell in the Epson driver calls ReturnItemReceipt for the rows that carry a ReturnedTicketNo and ignores its result. It then goes on to the sale receipt, or returns when every row is a return, so a refused credit note never shows up as a failure. I want Sell to return false as soon as the refund fails. The Ditron driver needs the same fix, and its tests pin that down on their side. For Epson, my test simulates status 11 on the fiscal printer, sells a single returned row with a negative price, and expects Sell to be false.

The alignment helper handles "r" with PadRight, which leaves the text on the left. The existing test even encoded that mistake, because it expected "Destra".PadRight(45). The helper should use PadLeft, and the expectation changes with it. The Ditron expectation changes the same way at its own width of 40.

Close calls Close on _fiscalprinter, _cashDrawer and _lineDisplay directly. With Create(false) no drawer is set up. In non-fiscal Init the object actually opened is probably the common POS printer and not the fiscal one. So Close can throw partway through, and the catch hides it, which leaves the display still open. I would rather close _posCommonFP and use null-conditional calls than add special cases for each mode, because the device that Init opened is then the one that gets closed. My test builds a cash-less instance and a non-fiscal instance started with Init(false), and expects exactly "FP closed" followed by "LD closed" from each one. There should be no drawer line and no early stop. I still need to check how Init assigns _posCommonFP in both modes, so that the fiscal path also reports "FP closed".

OpenCash should release the drawer once it has opened it. The test now expects the three lines open, drawer opened and closed, compared line by line rather than as one raw string. The part that makes OpenCash close the drawer lives outside these tests and still needs doing. Without cash handling, OpenCash must still print nothing and return true.